Per-call headers leak into later requests when a call fails. If a request on the shared HTTP client throws, for example because nothing is listening or the connection drops, the headers passed to that call stay attached to the client. Every request after that quietly carries them, such as a stale token. This covers the typed Get, GetById, Post and Put methods in both sync and async forms, and the plain "Simple" variants. Headers passed to a call should apply to that call only, whether it succeeds, returns an error status or throws.

Each of these methods calls AddHeaders(headers) to put the caller's headers onto the shared _client, sends the request, and then calls RemoveHeaders(headers) on the next line. That cleanup only runs if the send returns normally. The try blocks in the typed methods catch only JsonSerializationException. An HttpRequestException from the async calls, or the AggregateException that .Result throws in the sync ones, goes straight past the RemoveHeaders call and out of the method. The headers stay on the client, and every later request sends them too. The Simple variants have no try at all, so they fail in the same way.

The fix is to do the cleanup in a finally block so it runs on every exit path. In the typed methods I attach a finally to the existing try/catch. It covers the early return for a non-success status, the normal return after deserialising, the JsonSerializationException return, and any exception that escapes. In the Simple methods I wrap the send in try/finally and return the result of the send directly. That drops the local response variable without changing what the caller gets.

I also thought about catching the transport exceptions and turning them into an HttpResponse with an error status. That would change the public behaviour: callers that rely on the exception, and the Simple methods that return the raw HttpResponseMessage, would stop seeing failures the way they do now. A finally changes only the header lifetime, which is the actual bug.

The finally runs later than the old call did. In the typed methods, RemoveHeaders now runs after the response body has been read and deserialised, not right after the send. The request has already gone out by then, so the headers being present a little longer should not affect that request. Under concurrent use of one client, though, they stay visible to other calls for slightly longer. That sharing problem already exists and is outside this change. AddHeaders still runs before the try, so if it fails partway through, whatever it managed to add is not removed. I am leaving that as it is. If RemoveHeaders can itself throw, it would now hide the original exception. It probably only removes entries, but it still needs a look. The comment that AddHeaders skips anything containing "Content" still holds, because the content type is set on the StringContent.

Any other method that follows the same add, send, remove pattern needs the same treatment, because the test also exercises DeleteAsync. I need to check whether the delete path and any other callers of AddHeaders already clean up in a finally, and bring them into line if they do not.

The test should send requests that actually throw: point them at 127.0.0.1 on port 1, where nothing listens, with a token header. The async path should raise HttpRequestException. The sync path wraps the failure, so it should only be asserted with ThrowsAny. After those calls, an ordinary GetAsync against the echo endpoint must report a null Token. That pins down that a failed call leaves no header behind. The existing assertions that headers vanish after successful calls must keep passing.